The chart toolbar's zoom reset button is enabled and disabled the wrong way round. When the user has zoomed in, so the window covers only part of the view (for example half its width), reset is greyed out. At full view it stays clickable and does nothing. Reset should be available exactly when the user is zoomed in, so they can get back to the full view.

In two places the code loops over target.ContextAccessors and sets "ZoomResetIsDisabled". The value is true when WindowRect is null or empty, or when its Width or Height is below 1. The window rectangle is probably in normalized units, where 1 means the full span, so a width under 1 means the user is zoomed in. That inverts the intent: zooming in disables reset, and the unzoomed state enables it. The comment above the first site states the wrong rule, that a width of 0.5 disables reset.

I keep the null and empty guards, since there is nothing to reset from in those cases. I replace the OR of "less than 1" with its complement: disabled only when both Width and Height are at least 1. A rectangle zoomed on either axis then enables reset, and a full view disables it. Both sites need the same expression, and the comment needs fixing too. A helper could remove the duplication, but I keep the change small and mirror the two sites.

Tests should pin down the following. A 0.5-width rect enables reset. A zoom on height alone enables it. A 1×1 rect disables it. A null or empty rect disables it.